Across the printer and customer-display code, the standard ESC/POS command set is called "RENBEDOR/POS", and the ESC control byte is written as "RENBEDOR". This shows up in method names, class names, namespaces, constants and comments. Anyone who knows the protocol, or goes looking for its documentation, won't recognize the term. Please use the standard name everywhere so the code reads correctly and is easy to search. Printing behaviour must not change.

In this image-printing service, each bitmap path scales the image, converts it to 1bpp with ConvertTo1bppWithDithering, and passes the result to GenerateRenbedorPosBitmapCommand. That method builds the raster bytes and, according to the existing comment, disposes the mono bitmap. Its summary describes it as a "RENBEDOR/POS" image command builder. The protocol is really ESC/POS, and the same wrong term is used across the solution. The heartbeat comment uses it, and so do the init and font byte constants, the JSON command classes and their parse helpers. The customer-display comments even call byte 27 "RENBEDOR" instead of ESC.

In this file the fix is a pure rename. The method becomes GenerateEscPosBitmapCommand, and I update its summary, its three call sites and the comment about disposal. Adding a wrapper or alias that keeps the old name would only keep the misleading term alive, and the method is private. The other identifiers are different. RenbedorPosCommand, ParseRenbedorPosCommandToByte and the RenbedorPos namespace are public, so every caller across the solution has to move with them. I should check for uses outside these projects, and for any string lookups or reflection on the class names.

Because of the JsonProperty attributes, the JSON keys stay the same, so stored configuration keeps loading. No byte values change. A useful test would render a small bitmap and a command string like "27,97,49", then check that the bytes are identical to what the old code produced. The build itself confirms that no stale compile-time references remain.